On the vendor activity report, checking "suppress vendors with zero activity" has no effect. Vendors with no checks in the chosen date range, such as ACME, still print. Users who tick the box expect those vendors left out so the report lists only vendors with activity.

Today getTheOptionsChosen in the options form encodes the two checkboxes as the single characters "*" (1099 vendors only) and "+" (suppress zero activity). The report form, frmReportVendorActivityNew, probably looks instead for the option texts "Print 1099 Vendors Only" and "Supress Zero Accounts", with that misspelling, so neither flag is ever recognised. I still want to confirm the exact strings and the '|' delimiter in the report's matching code. Rather than rewrite the report's parser, I'll make the options form emit what the report already expects. Each text ends with '|', the 1099 text comes first when both are checked, and neither checked stays an empty string. The doc comment needs updating to match.

For the test, I'll open the options form, set June 2026 dates, check only the suppress box, and click OK. Then I'll assert that the printed text doesn't contain ACME, which presumably has no checks in that range.